The grade sheet page comes up empty or fails when the server's grade sheet payload leaves out one of its collections: sessions, grade sheets, topics, trainees, grade sheet types and so on. Each assessment value from the server also carries an assessment type that the client currently drops. The grade sheet model should always be safe to query, and each assessment should keep its type, so the page can be built reliably.

Right now GradeSheetHttpModel's constructor sets only AppVersion. When the server omits one of the list properties, that property stays null after deserialization. The helper that builds GradeSheetPageViewModel guards some accesses with ?. but calls GradeSheets.Where and GradeSheetTypes.Where directly, so a missing collection can throw. I'm hardening the helper too, but I want the model itself to start with empty lists for Sessions, Assessments, GradeSheets, SessionInformations, CourseInformations, Topics, Instructors, Trainees and GradeSheetTypes. Then every consumer gets an empty result instead of a crash. If a payload sends an explicit null, the property will probably still be overwritten with null, which is why the helper keeps its own ?. and ?? fallbacks.

AssessmentValue needs an int AssessmentType so assessments keep their type when they round-trip. The Constants.Enumerations.GradeSheet using no longer seems needed in this file, so I'm dropping it. A test should deserialize a payload with missing lists and check that each collection is empty, not null. It should also check that AssessmentType comes through.